Saving a user through the console's user endpoint by Id should not be able to rename or otherwise alter the built-in admin account. A post that reuses the admin's Id under a different name must be rejected with an error reply. Without that, the built-in account can be changed through a side path. The behaviour needs a regression test so it stays fixed.

The test class already drives the console through `_console.Send` and checks the reply's "Type". What I need to pin down is the path where a caller posts to "api/server/user" with the real admin's Id and GroupId but a different Name. A guard that only checks whether the incoming name is "admin" would let that request through, because the name no longer matches, so the built-in account would get renamed. Whether the server checks the stored record behind the Id, and not only the submitted name, still needs a look. The test is written against that behaviour.

To get the real Id and GroupId I list users with rows=100 and pick the row named "admin" with `Single`. That makes the test fail loudly if the admin is missing or duplicated. The test then asserts the reply Type is "Error". Changing only the name is enough to hit the case; if the rename goes through, the Type check fails. This is the only code change; I am not changing any server logic here.